Quest data doesn't exist yet in the running game. On first launch, the realm databases have to be copied into the save folder. Quest progress must carry over between scene loads, and each realm must read its own quest tables. Both the main menu and every realm need this to happen before any quest lookup runs.

Today KurMainMenu builds only the canvas and the main menu interface. KurRealm just creates an empty object named after the realm, and nothing in either scene makes sure the databases are in place. The quest readers on EntityGorev therefore have nothing to open when a test or the console "quests" command calls them. The fix is to put a VeritabaniOnyukleyici object into both scene builders so that loading either scene prepares the data. I'm doing it per scene rather than only in the main menu because a test can load Realm1 directly. Within a realm, the component is probably also what picks that realm's database.

KurRealm currently names its placeholder object with ad, and that parameter was its only use. After this, ad goes unused, which is fine because the realm issues will build their content later. The component still needs a look on three points: it should copy only when the save-folder file is missing, so progress survives reloads; it should copy both CrimsonWardenGame.db and CrimsonWardenGame2.db; and it should follow the language preference. Tests should confirm that both copies exist after MainMenu, that a status change survives MainMenu→Realm1, and that Realm2 reads separate tables.